The Links view model in the Insurance start module is affected by a namespace reshuffle. Types it used to pull from a constants namespace in the common framework now live under the shared data-services contracts. The file needs to compile against the new layout without stale or missing imports, in line with the same cleanup across the other modules.

This file in EvraTo.Framework.Insurance.ViewModel.Start.Links keeps its usings inside the namespace block. It currently imports EvraTo.Framework.Common.ConstantTypes. Whatever it still needs from there now probably resolves through EvraTo.DataServices.Shared.Contracts.Common, so I drop the ConstantTypes using and reference the contracts namespace instead. The same swap is happening in the Ledger, SalesInvoicing and HazOcs view models, where dead imports go and a Shared.Contracts or Shared.Contracts.Common import comes in.

I'm putting the new using above the namespace declaration rather than alongside the inner usings. That matches what the VesselPurchaseLedgerConsolidated file gets, and it doesn't reorder the existing block. Placement does affect resolution, though: an outer using sits below the enclosing namespaces in lookup priority. So I still need to check that no type name in EvraTo.Framework.Insurance or in the inner imports shadows a name this file expects from the contracts namespace. There's no behaviour to unit test here. What matters is that the solution builds cleanly and nothing in this file still refers to ConstantTypes members.